Where the room table gets refreshed, the code null-checks the rooms view-model it has just constructed. That object can never be null, so the check is noise that misleads readers and analyzers. The redundant check should go, with behavior left exactly as it is.

The method builds `instRooms` with `new RoomSurfaceHabitableAndOrderedViewModel(_doc, roomFullName, isHabitable)` and then reaches into it with `instRooms?.OrderedClassifiedRooms`, both in the early-return test and in the assignment to `ThisApplication.CurrentRoomsTableInst`. A `new` expression in C# never yields null; it either returns an instance or throws. So the first `?.` can never short-circuit. It only suggests a null case that does not exist, and it may draw nullable-flow warnings. I will drop the `?.` on `instRooms` in both places and keep the one on `OrderedClassifiedRooms`, because that list can really be null.

Semantics must not change, and the comment above the check spells out what they are. An empty list returns early and keeps the current table. A null list makes `?.Count == 0` false, so execution falls through and stores null. A non-empty list is copied with `ToList()` and followed by the full refresh of `m_SurfAssistPageInst`. A test should pin down all three cases: empty keeps the old table, null stores null and refreshes, and non-empty stores a copy and refreshes.